When the configured web API address for règlements is a bare host name without a scheme (for example "serveur/api"), nothing complains at setup time, and every later call fails. The misconfiguration should be reported as soon as the API client is created.

Today the API client takes its base address from mydbinit.UrlwebApi. A value that is not an absolute URI, such as a host name typed without http://, probably gets accepted when the client is built and only breaks once a request is made. That means each payment call fails on its own, far from the real cause, which is the configuration. I want construction of ApiClient to reject such a value with a UriFormatException, so the error points straight at the address. Since only a test file changes here, I still need to check that the ApiClient constructor really parses the address as an absolute URI and does not quietly prefix a scheme.

The test sets UrlwebApi to "serveur/api" and asserts that new ApiClient() throws UriFormatException. Like the other tests in this class, it returns early when app is null. It mutates shared configuration, so I should check that the other tests set UrlwebApi themselves or that the fixture restores it.